The Switch field's dropdown is supposed to offer only switches for the row's SiteGUID, narrowed the same way as Building, with Switch as the secondary relationship. Its filter leaves the filter kind unstated. As the DBField and filter API is being reworked, that can break the build or pick the wrong kind. The kind should be stated so the narrowing stays correct.

Right now the SwitchGUID field builds a SchemaRelationshipFilter and skips the first argument, which is the filter type. It relies on whatever the constructor fills in for that slot, and then sets SecondarySchemaRelationship to Switch.GUIDRelationship on the new object. The lookup is View.SwitchListBySite.GUIDRelationship, filtered by FnSiteGUID. Elsewhere in this rework, DBField calls are losing a positional slot, and Caption is giving way to CustomName. The CALTETIX LAN field already passes its filter type by name, FilterType.AsRelationship. So leaving this argument blank is fragile. If the constructor's optional default moves or goes away, this call either stops compiling or quietly gets a filter kind that ignores the secondary relationship.

Setting SecondarySchemaRelationship only makes sense with FilterType.Secondary, so I'll pass that value by name. I won't take the default and hope it fits. The other arguments to this DBField stay as they are. Other callers that skip the filter type still need a look. A test should check that the Switch field's filter is of the Secondary kind, is keyed on SiteGUID, and uses Switch.GUIDRelationship as its secondary relationship.